Several public members and locals in the game-screen, camera and level controllers have misspelled or misleading names. Examples are GetTroleleyHeadPoition, OnTogleCamera and OnComleteCallback, plus PascalCase locals such as TurnCameraOffLogic, whose meaning is the reverse of what the name suggests. The names should be spelled correctly and say what the values mean, so the code reads and searches cleanly. Behaviour must not change.

OnToggleCameraClick stores the result of the level controller's camera toggle in a local named TurnCameraOffLogic. When that value is true, the code highlights the button. From the doc comment on the toggle method, the result probably says whether the trolley camera is now on, so the name reads backwards. I'll rename it isTrolleyCameraOn and lowercase isLevelConnected to match local naming. The ternary that picks highlighted, normal or hiding stays exactly as it is.

The public renames reach other classes. GetTroleleyHeadPoition becomes GetTrolleyHeadPosition, and CameraController calls it, so that call site changes too. While there, I'll inline its temporary head variable. OnTogleCamera in LevelController becomes OnToggleCamera, and the doc comment that names it needs updating. In CameraController I'll fix the OnComleteCallback and Seconds parameters. If a caller passes MoveTo's callback by name, it would break, so I still need to search the rest of the project for named arguments. No Unity scene wiring should depend on these methods, but I'll check for SendMessage-style string lookups. Nothing about behaviour changes, so the test is simply that the project compiles and the camera toggle still highlights, normals or dims the button as before.